When a server thread runs under a culture whose date separator is not "/", the external-mail expiry queries get dates in a form the SQL does not expect. The affected queries cover incoming, outgoing and pending external mails, on both the server-wide path and the per-login path. Because the "/" in the custom format takes the culture's separator, a date like 5 March 2024 can come out with dots or dashes instead of "2024/03/05". Mail selection should then be reliable on every server, whatever its regional settings. The expiry date should always reach the query as "yyyy/MM/dd" with slashes, under any culture.

Today the mail expiry code builds each query's parameter list by hand. On the server-wide path, for INCOMING and OUTGOING, it adds the expiry date followed by the server id filter. On the per-login paths, for incoming, outgoing and pending external mails, it adds the login name followed by the expiry date. In every case the date is produced by dtExpiryDate.ToString("yyyy/MM/dd"), which uses the current thread culture. In .NET the "/" in a custom format is not a literal. It is replaced by the culture's date separator, so under a culture that uses "." or "-" the text handed to CSQLManager.GetSQL no longer matches the slash layout the SQL templates expect. The month and day digits are numeric either way. The separator is what changes.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, which pins the separator to "/". I considered escaping the slash as "yyyy'/'MM'/'dd", but that is harder to read. I also considered changing the thread culture, but that has effects well beyond this method. Passing the invariant culture keeps the format string the same as before, and only the separator behaviour changes. The same pattern is going into the other places across the project that format dates for SQL, including the time-booking, workflow, log and cost-distribution code. I want to be consistent with those, and the cost-distribution comment that describes the separator problem gets updated there too.

There are five call sites in this method, and every one of them needs the culture argument. If I leave even one out, that path keeps failing on servers with another regional setting, and it would be hard to notice. The other parameters stay as they are. sLoginName and sServerIdFilter are strings, and the value passed to FilterFields is still "MAIL_ID". Only the date text changes, and only under cultures whose separator is not "/". Under en-US or any other culture that already uses "/", the output is identical to today's.

One edge case is how the database reads the string. I am assuming the SQL templates treat "yyyy/MM/dd" as an unambiguous year-month-day form, and that probably still needs a check against the query definitions. Separately, the year digits come from the invariant Gregorian calendar, so a thread culture with a non-Gregorian default calendar also stops affecting the value.

A test should set the current culture to one with a non-slash date separator, such as de-DE or nl-NL. It should then build each of the five queries and assert that the date parameter is exactly "2024/03/05" for 5 March 2024. It should also confirm that the result is the same under en-US.